FreshSeason in GameConfig is hard to read because of throwaway names like `s`, `c` and `seas`. The same problem runs through related gameplay code: `parI`, `s1`/`s2`, `pla`, and a camera flag called `processing2`. Anyone maintaining this has to work out what each name means before making a change. The goal is clear names throughout, with exactly the same behaviour.

FreshSeason reads the current level from `SingleMono<GameManager>.Instance.saveData.curLevel` into `s`. It takes that modulo `seasons.Length` into `c`, picks `seas = seasons[c]`, and pushes that season's colours and light range into the land, grass, land-grass and water materials. The two intermediates exist only to compute an index that is used once, and `seas` hides that it is simply the active season. I'll fold the index expression straight into the array access and rename the result to `season`. The `SetColor`/`SetVector` calls keep the same property names and fields. The modulo and index are unchanged, so a `curLevel` beyond the season count still wraps the same way. An empty `seasons` array behaves as before too.

This is one part of a broader naming pass, and the other sites change with it. In LandObj, `parI` becomes `particle`. In AddScore, `s1`/`s2` become `feverTimes`/`doubleTimes`. The player spawn position `pla` becomes `playerPos`. `CameraControl.processing2` becomes `mapPassProcessing`. That field rename reaches every reader and writer in GameManager, including the LevelMapPassProcess doc comment. It probably also reaches CameraControl itself, which still needs checking so nothing references the old name. Any serialized data keyed on the old field name needs a look too. No logic changes, so existing tests should still pass. A check that FreshSeason applies the colours for `curLevel % seasons.Length` would pin this down.